The ProcurementContractEdit controller's generated partial class fails to build. Several of its parts each declare their own AREA_NAME constant, AreaName and ControllerName overrides, and some of the same view-element fields. The compiler rejects these as duplicate members. One part even returns a different area value from the rest. The class should compile, with one area name, one controller name, and each element field declared once.

In this part, ProcurementContractEditControllerGenerated declares a private AREA_NAME of "Tendering" and overrides AreaName (returning that constant) and ControllerName ("ProcurementContractEdit"). It also holds the GPFI radio-button-group and currency-box fields. Sibling parts of the same partial class repeat those members. That gives duplicate-definition errors, not a runtime fault. Worse, one sibling returns "/ContractsManagement.Tendering" for AreaName, so even if it compiled the parts would disagree. I strip the repeated members from this part and the other generated parts. Each should then be defined once, in the place that owns it. Keeping one copy here and deleting the rest would also compile. But it would tie shared identity to a GPFI-specific fragment, so I'd rather these parts hold only their own elements.

The comments warn that the click triggers reuse AREA_NAME and the ControllerName literal. So the one declaration that remains must keep "Tendering" and "ProcurementContractEdit". I still need to check which area value the routes really expect. The _rdbgBudgetOriginGPFICheckValueP2Gen and _cbxBudgetOriginGPFIValue fields are probably declared in another part, and I need to confirm that before deleting them here, because the initialization methods still reference them. A build of the whole class is the main check. A test should also confirm that AreaName and ControllerName return the expected strings.